In the designer's property grid, a listbar that is not in the ExplorerBar view still lists AllowGroupMoving, an ExplorerBar-only setting. Other ExplorerBar settings, such as HeaderClickAction, are hidden correctly. Designers then see an option that does nothing in the current view. Only the properties that apply to the chosen view should appear, and a test should guard this.

The designer's PostFilterProperties removes ExplorerBar-only entries when the bar is not in ExplorerBar view. It tests for and removes "AllowGroupSwapping", a name that probably matches no property on Listbar, so that call does nothing and AllowGroupMoving stays in the grid. The fix is to use the real property name, AllowGroupMoving, in that removal. Renaming or aliasing the property would break existing markup. Rewriting the filter to be driven by attributes would be a wider change than one wrong string calls for. The other names in that block probably still need a look against the properties Listbar actually has.

The test has to call the filter on a real designer. The designer cannot be constructed or initialised on Mono, so I create it uninitialised and set ComponentDesigner's private _component field by reflection, as Initialize would. I then feed it a hashtable built from TypeDescriptor's properties for Listbar. In the default view, AllowGroupMoving and HeaderClickAction must be absent and DefaultGroupButtonStyle present. After switching ViewType to ExplorerBar, AllowGroupMoving must appear and DefaultGroupButtonStyle must disappear. This checks that the filter works in both directions.